When recommendations for a drug are looked up with a gender, any lab or check item stored as general (gender 0) is dropped unless the request itself asks for 0. A request for a woman therefore loses general items that apply to everyone. General items should come back for every requested gender, and gender-specific ones should still be filtered by the requested gender.

Right now the method collects the related lab and check ids from Recom_RelatRecom for the drug. It then filters the cached LabCacheDto and ChkCacheDto lists by those ids and by e.Gender == info.Gender, an exact match. Gender 0 means "通用", general, so an item stored as 0 is meant for everyone. Comparing it literally hides it from a male or female request, and that is the bug. I'll loosen both filters so an item is kept when its Gender equals the request's or is 0. I'll keep the change in these in-memory filters, because the comment already says the cached lists are filtered there and not joined in SQL.

A request with gender 0 still matches only items stored as 0, so that case doesn't change. Items for the other sex stay excluded. The inline comment and the request's Gender summary both describe the old literal comparison, so I'll update them. The Range(0, 2) validation stays as it is, so gender 3 should still be rejected with 400. The test for drug 9301 with gender 2 should pin down that lab returns both 9101 and 9102. Check should return 9201 but not the man's item 9202. The out-of-range case should still fail.